When a gateway database's version can't be read during loading, the exception stops the whole load, so the gateway's linked databases are never processed. One unreadable gateway version should be logged and the load should carry on.

Right now the loader gets an IDatabaseVersionRepository from _databaseVersionRepositoryFunc for the gateway. It then awaits GetDatabaseVersionAsync and assigns the result to gateway.Version, with nothing guarding the call. If the gateway database can't be reached, or its version table is missing or malformed, the exception escapes. The foreach over linkedDatabases that follows never runs, and whatever catches the error higher up probably drops the whole load.

My plan is to wrap only that one await in a try/catch. The catch reports through _logManager.ErrorAsync<DatabaseLoader>, passing the gateway, the exception and the message "Failed to read Gateway version". Keeping the guard this narrow means failures in the linked-database loop still surface as before. On failure gateway.Version is simply left unassigned, so code that reads it later probably needs a check for an unset value. A test should make the repository throw and confirm three things: the error is logged, the linked databases are still loaded, and Version stays unset.